The mail reader labels things wrongly. In the preview pane the sender's line is captioned as the subject, the subject's line as the sender, and the recipients' line reads "BCC:". The message list headers are also swapped: the From column says "Subject" and the Subject column says "From". Separately, one truncated or damaged message in an archive folder should not spoil the whole folder. The user should be told what went wrong, and the readable messages should still be listed. Both matter because people rely on these views to go through and migrate their mail.

Right now the preview pane places `fromCaption` at the second line, where the subject value sits, and `subjectCaption` at the first line, where the sender value sits. The recipients line next to `ToLabel` is captioned by a control named `bccCaption` whose text is "BCC:". The list view has the same kind of mix-up: `FromColumn` binds to the From aspect but is titled "Subject", and `SubjectColumn` is titled "From". The data is correct and only the captions are wrong, so the fix belongs in the designer layout. I will swap the two caption positions, retitle the two columns, and rename the recipients caption to `toCaption` with the text "To:" so the name matches its job.

For the test, I do not want to reference the caption controls by name, because a correctly named caption in the wrong place is exactly the current bug. Instead I will start from each value label (`FromLabel`, `ToLabel`, `SubjectLabel`), look among its parent's controls for the single sibling on the same `Top` that lies to its left, and check that its text is "From:", "To:" and "Subject:". Using `Single` means a stray or overlapping label on that row also fails the test, which is what I want. A sibling test on the empty main form can pin the column headers as "From", "Subject" and "Sent".

For damaged mail, I will add a truncated XML message beside the healthy one in the Inbox/Sub fixture. Opening that folder should still list Carol's message with its date, and a message box should mention "Unexpected end of file". That wording probably comes from the XML parser, and that still needs a check. The per-folder loading code still needs a look to confirm where a parse failure escapes today. Probably one bad file aborts the folder or surfaces unhandled. Each message needs its own catch that reports the error and carries on, not one catch around the whole folder. I must also check that the extra file leaves other tests that count folder contents unchanged.

Related polish travels with this: an archive that cannot be opened at all should be reported, not thrown. The export and migration dialogs should be disposed after closing, and their tests can assert `IsDisposed`.